The processor list button stops compiling once the building and processing managers become components on the hotfix side. Selecting a character whose source is a processing site or a building must still lock that source and refresh it, exactly as before.

When a character is picked, this handler checks `data.FromType`. For `ArchitectureType.Processing` it fetches the model with `IO.processingManager.GetProcessing(data.FromId)`, clears `data.UnLock` and calls `InitRefresh`. For a building that is not `SelfBuilding` it does the same through `GetBuilding`. Both results are assigned straight to `ProcessingModel` and `BuildingModel`. The managers are now added with `AddComponent` and exposed as `Hotfix.IO` fields. Their getters probably return a broader type than the concrete model, so the implicit assignment no longer compiles.

I will add an explicit cast at both call sites. Narrowing the managers' return types would touch every other caller, which still needs a look. I prefer a hard cast to `as`, because `as` would only move a type mismatch into a null dereference on `pm.data` or `bm.data`. A missing id still yields null and fails there, just as it does today. A test should check that the processing source ends with `UnLock` false and gets refreshed. It should also check that a `SelfBuilding` building keeps its lock state.